The IL hook events call HookEndpointManager.Modify and Unmodify with a type argument that names the matching delegate in the On namespace, such as hook_ctor, hook_ctor_IPackageRegistry or hook_Lock. This ties every IL event to its On counterpart at compile time. If the On delegate is renamed, missing or mismatched, the IL side breaks even though an IL manipulator has no use for that delegate type. IL events should depend only on the target member and the manipulator. Subscribing and unsubscribing must still patch and unpatch exactly the same member as before.

Each IL event on CorePackageRegistry has an add and a remove accessor. Each accessor resolves a MethodBase by reflection and hands it, along with the manipulator, to HookEndpointManager. The parameterless constructor uses GetConstructor with Instance, Public and NonPublic flags and an empty Type array. The IPackageRegistry constructor uses the same flags with a one-element array. Lock uses GetMethod by name with no parameters. Every call also carries a generic argument naming a delegate in the On namespace. What is passed in is an ILContext.Manipulator, not that hook delegate, so the type argument does not describe the value being handed over.

The problem is the coupling. The IL class cannot compile unless the exact On delegate exists under the exact expected name. The constructor overloads make this fragile: the parameterless one pairs with hook_ctor and the IPackageRegistry one with hook_ctor_IPackageRegistry, so a naming slip on the On side becomes a build error on the IL side. I want the IL events to rely only on the reflected member and the manipulator. The plan is to call the overloads of Modify and Unmodify that take just the MethodBase and the delegate, with no type argument.

The code suggests one alternative: keep the generic form and keep the On names in step. That leaves the dependency in place and adds an invariant for every generated member. Another option is to point the type argument at ILContext.Manipulator. That would still be a type argument with no clear purpose. I would rather drop it. I still need to confirm that the non-generic overloads treat IL manipulators the way the generic ones did. I expect they do, because the manipulator and the member are what matter for an IL edit.

The reflection lookups stay exactly as they are: the same flags, the same Type arrays, the same name for Lock. Keeping add and remove symmetric is the main invariant, and the comments in the file already stress it. If remove resolved a different member than add, or received a different manipulator instance, the original edit would stay applied. Dropping the type argument from both sides at once keeps that symmetry. If a lookup finds nothing, it still returns null and fails at subscription time, not at compile time. Static members are still excluded because Static is absent from the flags.

This is not a one-file fix. The same pattern appears across the generated IL classes. SettingsTabSizer's OnEnable and OnDisable, InvalidKeyException's two constructors, and XAppCaptureMetadataPurgedCallback's constructor and Invoke all need the same treatment. Some of those calls cast to MethodBase or Delegate, and those casts can stay. In the XAppCaptureMetadataPurgedCallback file, a comment says the On hook_ctor type argument is what HookEndpointManager keys the edit under. That comment describes the generic form, so it needs another look and probably rewording once the argument is gone. I should also search for any remaining generic Modify or Unmodify calls in the IL namespaces.

A test should subscribe a manipulator to each of the three CorePackageRegistry events and check that the target's IL is edited. It should then unsubscribe the same instance and check that the edit is reverted. It should also confirm that the two constructor overloads are patched independently. Unsubscribing a different manipulator instance should leave the edit in place. Finally, a build check should show that the IL classes compile without needing the On delegate types to line up by name.